Two wing tests, TheWingScreenEquipsAChosenWingAndShowsItOnTheHero and AnEquippedWingCountsInTheStatsAndPowerOfEveryScreen, store the result of OpenWings(-1) in a local `d` that they never read. This probably causes unused-variable warnings and misleads readers. The tests should drop the unused local and keep their behaviour.

In both tests, `Data d = OpenWings(-1);` assigns a value that nothing afterwards reads. One test goes straight to Shell.Show() and asserts on the screen text. The other clicks through Do(...) and checks the rendered text with Has. The local is probably a leftover from a copied setup. It most likely triggers an unused-variable warning, and it suggests to a reader that the returned Data matters to these assertions when it does not.

The fix is to call OpenWings(-1) as a plain statement and discard the result. I'm not changing OpenWings' return type, because other tests may still use the Data it returns. That needs a quick look before I assume anything. A discard assignment with `_ =` would also work, but a bare call is simpler and says the same thing. No test logic changes, so both tests should pass exactly as before, and there is nothing new to pin down.